The forgot-password and reset-password endpoints tell callers when an email "has not been registered", so anyone can find out which addresses have accounts. An unknown address should get exactly the same answer as a wrong verification code.

Right now both ForgotPasswordRequestValidator and ResetPasswordRequestValidator have a MustAsync rule that calls userManager.FindByEmailAsync. When no user is found, they fail with the localized "The email {0} has not been registered." message. That check runs before any code comparison, so the response itself shows whether an account exists. I'll drop that rule from both validators. Each validator's Email rule then keeps only the NotEmpty and EmailAddress checks, so the UserManager constructor parameter and the Identity using are no longer needed. With the validators no longer rejecting unknown addresses, the reset handler has to answer a missing user with the same status and body it uses for a bad code. I still need to look at how it behaves today. Forgot-password should probably just report success without sending anything.

The test in AccountTests belongs right after the wrong-code request. It posts to reset-password with a "nobody-" prefixed address and the real code, so the missing account is the only difference. It then compares the (status, body) pair against the wrong-code response. Checking the body as well as the status matters, because a differing message would still reveal the account.